The configuration list form leaks resources and does too much inside a database scope. Each time the New or Edit button opens the add/edit dialog, a new dialog form is created and never disposed, so handles and resources pile up over a long session. When a row is deleted, the grid reload runs while the delete's database context and transaction block are still open. The add/edit flows should release their dialog once it closes. After a successful delete, the grid should refresh only after the delete's database work is finished. Visible behaviour should stay the same.

Right now BtnNew_Click and BtnEdit_Click each create an FrmConfigurationAdd, call ShowDialog, and reload the grid through RefreshForm when the result is DialogResult.OK. The form is never disposed. A form opened with ShowDialog is hidden, not disposed, when it closes, so each click leaves an undisposed form and its controls and handles behind until the garbage collector reaches them, if it ever does. The fix is to wrap each dialog in a using block that covers both loading and showing it. In the edit path, the inner using that loads MyObject through ConfigurationNewBll.GetByID moves inside the outer block unchanged. The record still comes from a context that is disposed before ShowDialog, so the existing note that the dialog receives a detached object still holds.

I could instead call Dispose by hand after ShowDialog. But an exception from the dialog or from RefreshForm would skip that call, and a using block handles that case. It also keeps the same scope in both handlers.

In BtnDelete_Click, RefreshForm is called right after transation.Commit(). That is still inside the using over GetDb() and inside the try that catches exceptions and shows them through OkErrorMessage.ShowMessage. The comment says RefreshForm uses its own context, so the data it loads is correct, but it creates a second context while the first is still alive. Any failure while reloading would also be reported as if the delete had failed, even though it was already committed. I'll set a local flag, deleted, at the point where the refresh happens today. Then I call RefreshForm once, after the using block closes, and only when the flag is true.

Edge cases. If the delete goes through the rollback branch or throws, the flag stays false and nothing is refreshed. That matches today's behaviour, since the refresh only ever ran on the commit path. I need to check that nothing else inside the try depends on the grid having been reloaded before the context is disposed. I also want to confirm that FrmConfigurationAdd does not use MyObject or the parent form after it has been disposed.

Tests should check three things. Cancelling New or Edit leaves the grid unchanged, while OK reloads it. After each dialog closes, the dialog instance reports IsDisposed. A successful delete removes the row from the grid, and a rolled-back or failed delete leaves the grid as it was and does not refresh.